Creating a PUB_KNTFIRMA record does not hand back the record that was just inserted. The insert method looks the new row up by a number that is not its ID. It should return the newly created row, just as the other repositories' insert methods are meant to.

Right now the insert builds the statement with helper.QueryCommand for PUB_KNTFIRMA and runs it through factory.CreateNonQuery. The result goes into InsertedID, and when that is above zero it is passed to GetPUB_KNTFIRMA. CreateNonQuery most likely returns the affected-row count, so a normal single-row insert yields 1. The code then fetches whichever row has ID 1 instead of the new one. Judging by the sibling repositories, such as PUB_PDKSGRUPLAR, PUB_KNTTANIM and PUB_SENDIKALAR, the same mistake runs across the project.

My plan is to append "; SELECT SCOPE_IDENTITY()" to the generated insert, run it with factory.CreateScalar, and convert the result with Convert.ToInt32. I keep the false flag the call passes now. SCOPE_IDENTITY stays within the current scope, so trigger inserts cannot leak in the way @@IDENTITY could. This also avoids a separate round trip or a MAX(ID) lookup. It probably requires that the table has an identity column. If SCOPE_IDENTITY comes back NULL, Convert.ToInt32 throws on DBNull rather than giving 0, so the existing "> 0" guard does not hold. A test should insert two firms and check that each returned dto carries its own ID, not 1.